When the client shuts down, the in-memory contact list cannot be emptied without raising a removal event for every contact. A quiet way to drop all contacts at exit is needed, in line with the other in-memory stores.

Separately, callers that look a contact up by external id should pass only the id. The external source should no longer be part of the lookup, and the list's Added and Removed events should use the contacts' own event handler type.

Today ContactList holds its contacts in m_items under a lock. Add raises Added and Remove presumably raises Removed. The only way to empty the list is to call Remove per contact, which fires an event each time and wakes every subscriber while the client is closing. I'll add ClearForShutdown, which takes the m_items lock and calls Clear without raising anything. This matches the shutdown clears going into the comm-address list and the custom fields. I make ContactManager partial so it can be extended in other files, probably where shutdown is coordinated.

I also switch Added and Removed from EventHandler<ContactEventArgs> to the new ContactEventHandler delegate, which has the same signature. Existing lambda subscribers should still compile, but code that stores handlers as EventHandler<ContactEventArgs> needs a look. GetItemByExternalId drops the sExternalSource parameter and matches on ExternalId alone. Every caller has to be updated, and if two sources ever share an id, the first match wins.

Tests should check two things. After ClearForShutdown, Items is empty and no Removed handler ran. GetItemByExternalId finds a contact by its id alone.